CG animations given an opacity below 1 draw wrongly. The alpha drops but the colour channels stay at full strength, so frames look washed out or glowing instead of faded. Also, arguments written with a comma followed by a space are read incorrectly. Opacity should fade frames properly, and the usual "a, b" spacing should parse.

Right now the constructor handles a non-1 opacity by overwriting only `this.color.A` with `(byte)(opacity * 255)`. Stardew's sprite batch draws with premultiplied alpha, so lowering alpha while leaving R, G and B untouched gives an additive-looking result instead of a fade. Multiplying the whole `Color` by `opacity` scales all four channels together, which is what premultiplied blending expects. It also keeps any alpha the caller already passed in, rather than throwing it away. The `opacity != 1` guard stays as it is, and `flatColour` is unaffected.

In `GetCGAnimationArgs` the argument text is split on space, semicolon and comma. An input like "a, b" has two separators in a row, which produces an empty string between them. Every argument after that point shifts position, and parsing the empty string probably fails. Passing `StringSplitOptions.RemoveEmptyEntries` drops those empty strings. A test should check that "cmd(a, b; c)" and "cmd(a,b,c)" give the same argument list, and that opacity 0.5 halves every channel of the colour.